The button callbacks in ButtonHandler read the tapped button's name into local variables called `tempStr` and `s_String`. These names say nothing about what the value is. The lifeline, lifeline-confirmation and currency handlers all branch on that value, so anyone reading or changing them has to look back to learn that it is the name of the selected GameObject. I want these locals to have a clear, consistent name that says they hold the clicked button's name. Behaviour must not change: the same comparisons, the same log output, and the same PlayerPrefs writes.

Three handlers in ButtonHandler follow the same pattern. They take `EventSystem.current.currentSelectedGameObject.name` and compare it against fixed strings to decide what to do. The lifeline handler stores the name in `tempStr`, logs it with "Btn Clicked = ", and for "AudiencePoll", "DoubleDip", "5050" or "FlipQuestion" assigns it to `MainGameScript._mainGameScript.LifeLineString` and calls `ShowLifeLinePopUp`. `LifeLinePopClicked` stores the name in `s_String`, hides the popup, and branches on "BtnYes" or "BtnNo". `OnCurrencyClicked` uses `tempStr` again and maps five button names to values written under the "CurrencySelected" PlayerPrefs key.

The names `tempStr` and `s_String` only describe the type and the fact that the value is short-lived. The problem is readability. The comments already say "The name of the tapped button selects the lifeline", so the variable should say that too. I am choosing `buttonName` and using it in all three methods. One name for one concept makes the handlers easier to compare. Every use in these three methods has to be renamed, or the code stops compiling.

I considered going further. The lifeline branches are identical apart from the string they test, so they could collapse into one membership check, and the currency chain could become a lookup from button name to currency value. I am leaving both alone for now. This is meant to be a pure rename. Folding in a restructure would make it harder to check that nothing changed, and the comments document the behaviour branch by branch: an unknown name keeps the previous currency but still refreshes the highlight. A restructure can come later on its own.

Edge cases barely apply to a rename. Each local is confined to its method, so using the same `buttonName` in all three causes no clash. I do need to check that no field or property called `buttonName` exists elsewhere in the class. A local with that name would shadow the field inside these methods and could quietly change which value a later edit touches. I also need to keep the comparison strings exactly as they are, because the scene's button GameObject names must still match them, and keep the "Btn Clicked = " log prefix so the log output stays the same. The null case, where no GameObject is selected, behaves as it does today. I am not addressing it here.

Nothing outside these methods should need updating, since locals are not visible from other scripts or scene bindings. The method names, and therefore the inspector OnClick wiring, stay the same. A test should pin down unchanged behaviour. Tapping each lifeline button should still set `LifeLineString` to that button's name and show the popup. "BtnYes" should call `LifeLineTaken`, and "BtnNo" should make lifelines tappable again. Each currency button should write its matching value to "CurrencySelected", and an unrecognised name should leave the stored value alone.